An archer hero's arrows ignore the damage bonus from her equipped arts. With the boots on she should hit for her own damage plus the boots' 4, but her arrows still carry only her base damage. Separately, a looted gold store pays 99 of its 100 gold because a last piece of 1 is held back. It should pay everything it holds once it falls.

Archer hands its damage to a projectile instead of dealing it on the spot. It calls Bullet.Spawn with data.damage[idx] alone, so the art modifier in mod[0] never reaches the arrow. That is probably how other attackers pick up their art bonus, but it still needs a look. I add mod[0] to the damage at spawn time rather than having Bullet look up its shooter's modifiers on arrival. The bullet already holds a fixed damage value. Reading `from` later could also go wrong if the archer dies, or if its mods change while the arrow is in flight. A test deploys the camp hero set to id 85 with art id 60 at level 1. It waits until an arrow whose `from` unit's pData is that hero shows up in the "Projectiles" pool, then checks that the arrow's `damage` field is 19. That is 15 from her level plus the boots' 4.

The loot test today accepts 99 to 100 gold because the last piece of the store's gold is held back. The store pays out as it is damaged, probably in portions, and what is left over at the end is not paid. That payout code needs a look, and the remainder should be paid when the building falls, without ever going over what the store holds. The test is then tightened to exactly 100 gold. It keeps checking that the player's gold grows by the looted amount.